The UI test classes each keep their own private copy of the same small helper, which turns a list view row into the texts of its columns in order. DesignerTests has one and ComputersTests has another, and the two are identical. If the way rows are read ever changes, both copies have to be edited, and any new test class that checks list views would add yet another copy. The test suite should have a single shared way to read a row's column texts, and every class that asserts on list view contents should use it. Test behaviour must not change.

DesignerTests and ComputersTests each define a private static Row(ListViewItem) method. It casts the item's SubItems to ListViewItem.ListViewSubItem, takes each Text, and returns the texts as a string array. Both test classes compare that array against expected column values: the optical drive and misc rows, the lvNCDSummary report rows, the comparison rows, and the lvProfiles entries. The two copies match word for word. That duplication is the only problem. The helper works. It just lives in the wrong place.

The obvious home for it is NcdForm, the fixture wrapper that every UI test already builds. NcdForm already hides the reflection work behind Get<T>, Click and Call, so a helper for reading a ListViewItem fits alongside those. I will make it a public static method, because it needs no form instance and has to accept any item, including rows taken from an enumerable with Single(). A static method also lets DesignerTests keep passing it as a method group in Select(NcdForm.Row) with no lambda. I could add an extension method on ListViewItem instead, but that needs its own static class. The test code already calls everything through NcdForm, so I will keep the helper there.

NcdForm currently has no using System.Linq, so I need to add it for Cast and Select. The file also seems to write Windows Forms types with full names, such as System.Windows.Forms.MouseEventArgs, rather than importing the namespace. I will follow that and write System.Windows.Forms.ListViewItem and ListViewItem.ListViewSubItem out in full, which avoids pulling in a new namespace import. I will also give the method a short summary comment.

Then I go through both test classes. I delete their private Row methods and change each call to NcdForm.Row. That covers the direct assertions, the Select in the summary report test, and the lambda in ComputersTests that joins a row's texts with spaces. Another test class may also define its own Row or build sub-item texts inline, so that still needs a look. The casting logic stays exactly as it is, so there are no new edge cases. An item whose SubItems holds only the first column still returns a one-element array, just as before.

No new test is needed. The existing assertions already fix the behaviour in place. The expected row arrays, such as the LG optical drive row with cost 20, the Fan misc row, the summary row labels ending in "Total Cost", and the profile strings like "a.ncdf 5", should still pass unchanged once every test uses the shared helper. If they compile and pass, the refactor kept behaviour the same.